The help text links to the user manual PDF, but the language part of that link can disagree with the language the help is written in. When the help language comes from storage or falls back to the "EN" default, the link still follows the app's currently selected language. So a German help page can point to another language's manual. If no language has been selected yet, the link becomes "mireRaUserGuide_.pdf", which names no real manual. The manual link should always match the language of the help text around it, in every supported language.

Right now each case of the switch (EN, DE, FR, IT, AR, ZH, HI, ES, ID, PT, SRL, SRC) builds Body from a verbatim string. Each string ends with the manual URL, made by concatenating "mireRaUserGuide_", _appState.SelectedLanguage and ".pdf\r\n". The help text is picked by the resolved language code, which is probably the component's Language. The filename suffix, though, is read from shared app state. The two come from different places, and that is the whole bug.

These values can drift apart. Language may have been loaded from storage, or it may have fallen back to "EN", while _appState.SelectedLanguage holds something else or has never been set. If it is null, C# concatenation turns it into an empty string, so the link ends in "mireRaUserGuide_.pdf". In the other case the reader gets prose in one language and a manual in another. The value the body was chosen by is already in scope, so the link should use that same value.

The fix I want is to put Language in place of _appState.SelectedLanguage in each of the twelve URL lines and leave everything else alone. I considered two other ways. One is to write Language back into _appState.SelectedLanguage before building the text. But a help component that changes shared state as a side effect of rendering could surprise other parts of the app, and it hides the real rule: the link follows the text. The other is to turn the verbatim literals into interpolated strings. That would touch every body, and it brings in brace-escaping concerns with no benefit. A plain swap of the concatenated variable keeps the literals exactly as they are, including the leading line break after @" and the fixed trailing "\r\n".

For edge cases, the SRL and SRC cases now produce "mireRaUserGuide_SRL.pdf" and "mireRaUserGuide_SRC.pdf". Before, they already produced those names whenever app state agreed, so nothing new appears there. Whether a PDF really exists for every code, and especially for both Serbian scripts, still needs a look on the documentation side. If Language ever held a code that has no case, Body would keep whatever value it had before. The suffix change does not alter that. I should also check whether _appState is still used anywhere else in this file. If not, its injection may be unused, and I'll decide whether to keep it.

The same pattern shows up in the sibling help components: HelpSettings, Help2FA, and the one that uses raw interpolated strings. All of them need the same substitution, with {Language} in the interpolated forms. Their comments also describe the old behaviour: that the suffix comes from SelectedLanguage and not Language, and the empty-suffix case. Those comments have to be reworded to say that the link follows the resolved Language, including when it came from storage or from the "EN" default. Otherwise they would describe behaviour that no longer exists.

A test should render this component with Language set to "DE" while _appState.SelectedLanguage is "EN", and again while it is null. In both cases it should assert that Body contains "mireRaUserGuide_DE.pdf" and never "mireRaUserGuide_.pdf". A second test should cover the "EN" fallback path and expect "_EN.pdf". A third should go through SRL and SRC to pin their suffixes. Each should also confirm that Body still ends with ".pdf\r\n", so the layout of the literals does not change by accident.